Once a plug-in terminates, its Lisp functions must stay gone, including in documents opened afterwards. The plug-in test only checks the document that is already open, so re-registration in new documents would go unnoticed. Coverage for this is wanted.

The test LoadingAPlugInDefinesItsCommandsUntilTerminate loads the plug-in, checks that its commands work, and terminates it. It then asserts that TGREET is no longer defined in GcEdCommandStack and that Module1.InvokeLispFunction("THELLO") returns false. That last check covers only the document that was active during termination. Lisp functions are probably bound per document, so a registration that replays when a document is created could bring THELLO back in any later document, and nothing would catch it.

I will extend the same test rather than write a new one, because the loaded and terminated state is already set up there. After termination I open a new document, "DocT", through GcApDocManager.New. I assert that THELLO still cannot be invoked, then close DocT with GcApDocManager.Close so later tests start from the same documents. The document manager calls probably need an unsafe context, so I mark the test method unsafe. I still need to confirm which call requires it. The test should pin down that a document opened after termination cannot invoke THELLO.